Many product source files pull in namespaces they never use. These include rendering and appearance namespaces, pump, fan, wiring and regulator component namespaces, and a few unrelated ones. The extra imports hide the real dependencies and add noise. The imports in each file should list only what that file actually uses, and behaviour should stay exactly the same.

This file, in the AlvoNor.Products.G7.G1.Siemens.GDB namespace, imports LorsaRa.Modelling.Appearances.Rendering, LorsaRa.Modelling.Appearances.RenderProperties and LorsaRa.Products.Electrical.Components.Pump. It is an actuator file, probably one that uses the Specification alias from the Actuator namespace, and I believe none of those three namespaces is referenced by anything in it. The same leftovers appear across the G3, G9 and RRW/IRW files: Fan, Wirings, Serialization (imported twice in the sensor files), Counterflow and similar. They are probably copy-paste residue. Deleting the directives is the right fix. Suppressing the warnings or adding global usings would keep the false dependency picture.

The risk is a type or extension method that resolves only through one of these namespaces, or an ambiguity that the removal changes. Specification is already aliased explicitly, so that name should not shift. I still need to confirm each file compiles cleanly. No new test is needed; the existing build and test suite must pass unchanged.